The test for building a demo project into a packed SPI file passes too easily. It only checks that the build reports success, that Song_Pack.bin exists, and that the last progress value is 100. A pack that is empty, has the wrong files, or has corrupted contents would still pass. The test should open the packed file and confirm that it holds exactly the generated .qc and .qmd files, byte for byte.

Right now the test calls QCodeBuildService.GetInstance(...).Build(parameter) with PackSpi set and asserts that Build returns true. It then checks that Song_Pack.bin exists. It also collects ProgressChange events into a list and checks that the last one is 100. None of this looks inside the pack. A build that reports success and writes a stub file would pass.

I'll drop the success and progress assertions, and the System.Linq import that only served progress.Last(). Instead I'll read Song_Pack.bin with a BinaryReader, following the layout the melody build test reads. That layout is a 4-byte header, skipped, then an Int32 entry count. Each entry is a length-prefixed name string, then an Int32 byte length, then the bytes. I'll keep the call to Build without asserting its result. If the build fails, opening or parsing the file fails the test anyway, and with a clearer reason than "expected true".

The assertions pin the entry names to exactly "Song.qc" and "Song.qmd", in that order, through the dictionary's Keys. Comparing in order relies on insertion order, which Dictionary keeps when nothing is removed. Each entry's bytes must equal the file on disk. The .qc comes from the generator and the .qmd is the "qmd" placeholder. So the assertions check that the pack carries both inputs unchanged and nothing else, such as the .mid or the .spiprj. If the header or count layout ever differs, the reader will throw or misread, and that should fail loudly too.